Printing the ST-6 form fails when the appeal-receipt date in item 3 is blank, because that field is converted to a date unconditionally. A blank field should print as an empty cell so the form still comes out. Filled-in dates should still print as dd/MM/yyyy.

Item 3, the date of receipt of the notice of appeal, passes Arr[10] straight to Convert.ToDateTime and formats it as dd/MM/yyyy. The existing comment says this is the one date with no empty check. So when the record has no receipt date yet, the conversion throws, and the whole form fails to print. The comment suggests the other date items already guard against blank values, so the fix is to bring this one in line with them rather than invent a new approach.

My plan is to trim Arr[10] and compare it with "". If it is blank, z3 becomes the empty string. Otherwise z3 keeps the existing conversion and dd/MM/yyyy format. Because of the trim, a whitespace-only value counts as blank. A non-empty value that doesn't parse will still throw, as it does today. I'll update the comment to match. A test should cover three cases: an empty Arr[10], a whitespace-only Arr[10], and a valid date that still prints as dd/MM/yyyy.